The matcher wrapper is hard to read. Every native import and every pinning call spells out the full interop namespace. The methods that pin a single template use a local variable that hides a field of the same name, and a comment is needed to warn about it. Some calls carry casts that add nothing. Nearby angle conversions also have redundant casts to double. I want this code tidied so it reads plainly and the shadowing trap is gone, with no change to the public API or to runtime behaviour.

The matcher class wraps a set of native Vfm functions: VfmIsRegistered, VfmCopyParameters, VfmCreate, VfmFree, VfmReset, the two VfmVerify overloads, the two VfmIdentifyStart overloads, VfmIdentifyNext, VfmIdentifyEnd, VfmGetParameter and VfmSetParameter. Each one is declared with the attribute written as global::System.Runtime.InteropServices.DllImport. The Verify, IdentifyStart and IdentifyNext methods that take byte arrays pin those arrays with GCHandle.Alloc and GCHandleType.Pinned, and again the whole namespace is spelled out every time. The file already imports System. Adding an import of System.Runtime.InteropServices lets all of these become plain DllImport, GCHandle and GCHandleType without changing which types they resolve to.

The single-template methods need more care. The two IdentifyStart(byte[]) overloads and IdentifyNext(byte[], VfmMatchDetails) each name their pinned local `handle`. The comment in IdentifyStart says this hides a `handle` field, and that the IntPtr overload it calls still reads that field. Code that relies on such a comment is easy to break. A later edit inside the method could touch the local when it meant the field, or the other way round. I'll rename the local to hTemplate in all three methods and drop the comment, because once nothing is hidden the warning has nothing left to explain. The calls to AddrOfPinnedObject and Free in the try/finally blocks are renamed along with it, so the pin is still released on every path.

In IdentifyNext(byte[]), the call passes null cast to VfmMatchDetails. I want to pass plain null. It only compiles cleanly if no other two-argument IdentifyNext overload also takes byte[] first, because otherwise null would be ambiguous. The overload just below takes (byte[], VfmMatchDetails), and the pointer-based call from that overload passes three arguments. Still, I need to check the full set of IdentifyNext overloads in the class before I remove the cast. If another overload would match null, the cast stays.

The angle helpers in the other files follow the same idea. Expressions like (double)value * Math.PI / 128 and (double)data.Rotation * Math.PI / 128.0 cast to double for no reason. Math.PI is already a double, so the integral operand is promoted before the multiply either way. Dropping the cast leaves the value unchanged, including the range guard that sends anything outside 0 to 255 to NaN. I only need to confirm that value and Rotation are integral or floating types, not something with a user-defined operator. I'll leave AngleFromDouble alone.

I considered keeping the fully qualified names to avoid a name clash. However, nothing in these members defines its own DllImport, GCHandle or GCHandleType, so one using directive is the simpler choice. If the project does define a type with one of those names in Neurotec.Biometrics, the shorter names would bind to it instead. A quick search should rule that out.

There is no behaviour to test beyond what already exists, so the checks are about regressions. Verify with two byte arrays, with and without details, should give the same scores as before. IdentifyStart followed by IdentifyNext(byte[]) should still match, and IdentifyNext without details should still reach the overload that takes details with null. Null templates should still throw ArgumentNullException naming the parameter. A unit test for the angle conversion can pin down that 64 gives π/2, 128 gives π, and values outside 0 to 255 give NaN.